The credits page constructor is hard to read and maintain because almost every label and button has a one- or two-letter name: l, c, g, gd, q, mm, thx, b1, b2, t2, and in the bug-report fallback, body and body2. Finding the right label means working through each string, and the mail code's "body" is not actually the mail body. I want the locals renamed so each name says what the element is. Nothing on screen or in the support e-mail should change: layout, text, colours, focus order and button behaviour all stay exactly as they are.

The constructor builds the credits panel from a run of FDFontLabel instances added to titles. First comes the studio title "PIXELFORGE STUDIO". Then a section heading with a name label under it for code, graphics, game design and Q.A. Then two side-by-side blocks, one for music and one for special thanks. After that it creates a StdButton for Back and an FButton with the mail icon, both added to focuslist, and a "Send Feedback" label under the mail icon. The name labels already have readable names (cname, gname, gdname, qname). The headings and buttons do not: l, c, g, gd, q, mm, thx, b1, b2, t2. That inconsistency is why the code is hard to scan.

The fix is a pure rename. I'll name each heading for its role: studiolabel, codetitle, graphicstitle, designtitle, qatitle, plus musiclabel and thankslabel for the two bottom blocks. The buttons become btnback and btnmail, matching how the project already names btncreate. The feedback label becomes feedbacklabel. Inside the mail delegate, body holds the device type, model and name, so it becomes deviceinfo. body2 is what actually goes into the mailto URL, so it becomes mailbody. I considered going further and folding the repeated create/position/colour/AddChild sequence into a helper, since every label in titles uses the same colour and most use an x of 0. I'm not doing that here. It would change structure at the same time as naming, and the music and thanks labels have different x offsets, so the helper would need parameters that blur the review. Keeping this rename-only means a reviewer can check it as behaviour-neutral.

The subtle part is cross-references. btnmail's position and feedbacklabel's y both use the back button's GetWidth and GetHeight rather than the mail button's own size. All of those must point at btnback, not btnmail, or the mail icon and label shift. The comment "using b1's size" also has to become "using btnback's size" so it stays true. feedbacklabel.x still reads btnmail.x. The delegate parameters are a separate concern. The back handler's parameter is button and the mail handler's is b. The mail one does not clash with btnmail, and I'll leave both alone. The string values, the "mailto:" assembly and the ToEscapeURL call on the body stay untouched, so only the escaped body changes its source variable name.

The same pass applies to the custom map page, which also has a b1 back button. There it becomes btnback for consistency. The odd delegate parameter named FButton there becomes button. In its getmaps request callback, s and o become status and data. I'll also drop a temporary in its bounds getter and return the Bounds2D directly. None of that changes behaviour either.

Edge cases are limited because locals don't escape the constructor. But I need to make sure no new name shadows a field on CreditsPage or MenuPage; a field called btnback or titles-like names elsewhere probably don't exist, but that still needs a look. The C# compiler will flag any leftover reference to an old name, which covers most mistakes.

There is little logic to test. Ideally a check would pin down that the credits page still creates the same labels with the same text, positions and colours. The mail button should sit at the top right using the back button's dimensions, with the feedback label one back-button height below the top. focuslist should still hold the back button then the mail button. The mailto URL should still contain the unescaped subject and the escaped body with bundle version, Game Center id and device info.